The station editor in the management screens no longer matches the current role model and settings. The service role should have the same full choice of supervisor as the boss when creating or editing a station. The analyst role should see stations read-only. The editor also has to follow the current settings types for the fact-registration period and the assignment kinds, and the current signature of the employee-to-station lookup. Until it does, the form is out of step with the rest of the application: the wrong roles get edit rights or the supervisor list, and the form may not build.

Right now the editor treats `Rola.Szef` and `Rola.ModuleAdministrator` as the roles that get the supervisor list built from all stations, in both branches that fill `f_nadzorca`. The lock block near the end makes every field read-only when the viewer is a `Rola.Magazynier`, or is a manager or foreman looking at a station of their own role, or is a foreman looking at a manager station. The role set has moved on. The maintenance and service user is now `Rola.Serwisant`, and the read-only observer is `Rola.Analityk`. The new data-consistency control already enables its check only for `Szef` or `Serwisant`, so the editor should gate the same way. I am swapping `ModuleAdministrator` for `Serwisant` in both supervisor branches and `Magazynier` for `Analityk` in the lock condition. The manager and foreman clauses stay exactly as they are.

The employee lookup `Stanowisko.Wczytaj_WgIdPracownika` is now called with `out` rather than `ref`. That matches `Stanowisko.Wczytaj_Wszystkie` and `Hala.Wczytaj_Wszystkie` in the new control, and the validation code in the sibling file, which already calls the allocation and block loaders with `out`. There are five call sites to convert: the four shift-slot loops (`Pracownik10` through `Pracownik40`) and the single-worker filter for `f_osoba`. With `out`, `sor` no longer needs an initial value, and each call overwrites it.

The conditions stay safe because they are all `&&` chains. `sor` is read only after the loader has returned true, so it is never read after a failed call, and a leftover value from the previous employee can't leak into the test. The worker-list condition still checks `stanowisko.Pracownik == null` before reading `.Id`. The `sor[0]` access in the shift loops is still guarded by `sor.Count() == 0 ||`. The nearby comment still says the array is "reused by ref", which is now stale, and I should reword it to say the variable is reassigned on each call.

Two settings checks point at old types. The fact-registration field is shown when `ParametryTechnolog.OkresowoscZPc` differs from `DateRange.Brak`. The setting is now typed as `UstawieniaProdukcja.OkresowoscZPc`, so the "off" value is `Wylaczone`. I fully qualify it because the property and its enum share the name `OkresowoscZPc`, and an unqualified reference would be ambiguous inside the expression. Likewise `PrzydzialyAkordowe` is now compared against `UstawieniaProdukcja.RodzajePrzydzialow.Wszystkie` rather than the enum nested under `Ustawienia`. In both cases only the visibility test changes. The code that disables the editor while rebuilding items, and the item filling itself, stays the same.

Other things still need a look. Any remaining reference in this form to `ModuleAdministrator`, `Magazynier`, `DateRange` or the old `Ustawienia.RodzajePrzydzialow` has to go, and so does any other `ref` call to these loaders. The validation file is already being moved from a bare `Handler` to `Ustawienia.Handler`, and this form already uses the qualified form throughout. Whatever role checks exist in the stations list screen and the menu probably need the same swap, so that a service user can actually reach this editor.

A test should check the following. A `Szef` and a `Serwisant` both get the supervisor combo filled with the "(wybierz)" entry selected. An `Analityk` gets a form with `f_aktywne` and `f_symbol` read-only, and a `Kierownik` opening a manager station is still locked. `f_ZPcStanowiska` becomes visible for any period other than `Wylaczone`. `f_trybZadan` becomes visible only for `Wszystkie`. In shift mode, an employee whose only station is the edited one still shows up in every slot list.